A guard's flashlight sweeping over the floor stepper can press it, so a guard can open a door as if a ninja had stepped on it. A guard's light should only ever meet ninjas. Buttons, steppers and other triggers must stay untouched, and a test should pin this down.

Right now a guard's light volumes are trigger boxes built in LightVolume, and they sit on the default layer. So the physics engine reports them to any trigger they overlap, and the stepper's activator probably treats that overlap like a body standing on it. The robots already solve this: their sight and touch triggers live on Robots.SensorLayer, and a loop in the robot setup makes that layer ignore every layer but the ninjas'. The cleanest fix is to put the guard light volumes on that same sensor layer. I will pull the loop into a shared helper on Robots so the guard setup can call it too, because a level with guards but no robots would otherwise never set up the matrix. Calling it twice is harmless.

For the test, I start level 2 and make the minions undetectable so the guard doesn't react to anyone. Then I place Guard1 a few units south of Doors.StepperPosition, facing +z so its light falls on the stepper. After half a second the Stepper activator must still be off.